When adding applications from disk, any file the user picks is added as an app row, even if it is not an .exe. The scans only take executables, so manual picks should follow the same rule and quietly skip anything that isn't an .exe.

Today AddExeFromDisk_Click loops over dialog.FileNames and skips only blank or whitespace entries. Any other path is accepted. Its file name goes through Path.GetFileName, and the file either matches an existing row or becomes a new row at the top. If the dialog lets a user pick something other than an executable, we end up with rows that the scans would never produce. Changing the dialog filter would probably not be enough, because users can type a name or switch the filter. So I'm adding a check in the loop itself: the name must end in ".exe", compared with StringComparison.OrdinalIgnoreCase.

Comparing without case means "App.EXE" still counts. Non-exe files are simply skipped with `continue`, the same way blank entries are, so no message appears and a mixed selection still adds its executables. I'll update the summary comment to say this. A test should check that .exe and .EXE picks are added, that a .txt or .dll pick adds no row and leaves nothing recorded, and that a mixed pick adds only the executables.